Monster33202NormalActionGroup and its nested closure class __c__DisplayClass65_0 declare native field handles for the monster's IK targets, fire points, effects, enemy data and combo fields, and for the closure's endPos, but nothing ever sets them. Any managed read or write of these fields goes through an empty handle, so touching this monster's state from managed code is likely to misbehave. Every declared field handle, and the class pointers they depend on, should point at the real runtime fields once the types are first used. Several other monster action groups have the same gap.

Monster33202NormalActionGroup declares a block of static readonly nint handles, from NativeFieldInfoPtr__AimIKLeft through NativeFieldInfoPtr_SA2ComboB. The nested __c__DisplayClass65_0 declares NativeFieldInfoPtr_endPos, and its endPos property is built on that handle. Static readonly fields can only be set by an initializer or a static constructor, and neither type has one. So every handle probably stays at zero, and the class pointer in Il2CppClassPointerStore for either type may never be resolved. I should still confirm that no other part of this partial class sets them. A second static constructor in another part would not compile anyway, which makes that unlikely.

The cause is simple: these handles are normally bound through metadata tokens, and for this type no token was ever written. The binding has to come from somewhere else. The runtime lookups I need already exist. IL2CPP.GetIl2CppClass takes an assembly, a namespace and a class name. IL2CPP.GetIl2CppNestedType finds a nested type inside an enclosing class. IL2CPP.GetIl2CppField looks up a field by its native name. Binding by name needs no token, and the field names are plain to read: the managed handle name is "NativeFieldInfoPtr_" followed by the native field name, so NativeFieldInfoPtr__Fire maps to "_Fire" and NativeFieldInfoPtr_LA1Combo maps to "LA1Combo". I'll leave a short comment in each constructor saying the handles are bound by name because no metadata token was written, so nobody tries to turn them back into token lookups.

For the outer type, the static constructor resolves the class from "SysaTec.Logic.dll" with an empty namespace and stores it in Il2CppClassPointerStore<Monster33202NormalActionGroup>.NativeClassPtr. It then calls il2cpp_runtime_class_init so the native side is initialised before any field is used, and assigns every one of the 25 field handles from that pointer. The nested closure gets its own static constructor. Its native name is "<>c__DisplayClass65_0", not the managed identifier, so that is the string I pass to GetIl2CppNestedType, along with the outer class pointer. After that it initialises the class and binds "endPos". I'm keeping each type's binding inside its own static constructor. The CLR then runs it before the first static access, and no separate registration step is needed.

There is an ordering question I need to check. The nested constructor reads the outer class pointer straight from Il2CppClassPointerStore, and reading that generic store probably does not, by itself, run the outer type's static constructor. If the closure type is touched before the outer type, the outer pointer could still be zero at that moment, unless the store fills it on its own. I'll look at how Il2CppClassPointerStore behaves. Name typos are another risk: a misspelled field name likely produces a zero handle quietly, not an error, so the strings need to match the native names exactly, leading underscores included.

The same missing binding exists in other action groups. Monster90404, Monster90405 and Monster70304 get the same kind of static constructor, and there are probably more. Some of those files spell out Il2CppInterop.Runtime in full or declare their handles as IntPtr rather than nint. Each file should follow its own existing style, and each needs its own complete list of field names.

A test should load the types, touch Monster33202NormalActionGroup, and assert that the class pointer and every NativeFieldInfoPtr handle are non-zero. It should do the same for __c__DisplayClass65_0, once touching the outer type first and once touching the nested type alone, so the ordering concern is covered. It should also read and write at least one field, such as endPos or a combo field, on a live instance.